Three tests in the time-series analysis test class each reach into the trend area's private "Chart" property through the same long reflection expression, repeated word for word. When the property name, its binding flags or the way the area is located changes, all three copies must be edited and kept in step. That is easy to get wrong and makes the tests hard to read. The tests should get the underlying Dundas chart in one place, keeping the same behaviour, so the assertions stand out and future changes touch a single spot.

Today three tests each build the Dundas chart reference inline. They take the `AnaliticalTrendUnitControl` type, look up the non-public instance property "Chart", and read it from the area returned by `FindArea(control)`. The result is cast to `Dundas.Charting.WinControl.Chart`. The expression is the same each time and only the indentation differs. After it, the tests poll `dundas.Series` or sum point counts for a pen's series. The reflection step is plumbing, yet it takes two dense lines in every test and hides what the test is really checking.

The fix I want is a small private static helper next to `FindArea` that takes the control and returns the typed chart. Each of the three call sites then becomes a one-line assignment to `dundas`. I keep the reflection exactly as it is now: same type, same property name, same `BindingFlags.Instance | BindingFlags.NonPublic`, and still resolved through `FindArea`. That way nothing about what the tests observe changes. I could cache the `PropertyInfo` in a static field, but that adds state for no real gain in tests. Exposing the property through an internal accessor on the control would mean changing production code, and I want to leave that untouched. The helper takes a plain `Control`, the same parameter type `FindArea` takes, so callers can keep passing their control as they do now.

Edge cases stay as they are. If "Chart" is renamed or `FindArea` returns null, the code fails the same way it does inline now: a null reference on `GetProperty(...).GetValue`, or a `TargetException` from `GetValue` when `FindArea` returns null. The only difference is that the fault now points at one method. I won't add null checks or clearer failure messages here, because that would change the behaviour, which this cleanup should not do. I'll give the helper a short doc comment saying it returns the charting control the trend area draws on.

No other files need to change. There is no new behaviour to test. The existing tests are the check: the two that wait up to 10 seconds for points to appear, and the one that records the `points` fact for the pen's series, should all pass exactly as before. If any of them changes outcome, the helper has drifted from the inline expression it replaces.